When a SketchUp model contains a component that proxies an external document, the live link to the Envision viewer sends that document's geometry, but not the materials its faces use. The faces then name material ids the viewer has never received, so the viewer reports dangling references and the surfaces lose their intended look. For example, a window's glass arrives without its transparency. The live link should send every material an external document brings, with its real properties such as opacity, so these models render correctly and produce no reference problems.

Today the scene build fills a `materials` dictionary and then walks the instance tree with `Collect`, which fills only models, instances and lights. Faces from an external document keep the document's own material ids. Those ids never go into `materials`. The only fallback afterwards handles faces with an empty `MaterialId`, which it maps to the default material. So the viewer receives submeshes that point at ids it does not know. The materials already exist: `ExportedGeometryFromExternalDocument` carries a `Materials` collection of id and material pairs. Nothing reads it.

The direct fix is to pass `materials` into `Collect` alongside the other output dictionaries. While visiting an instance whose definition content is an external document, I add each of the document's materials through the existing `ToMaterial`, keyed by the id's string form. I do it during the walk rather than in a separate pass because `Collect` is already where each definition's content is inspected. I use `TryAdd`, not an indexer write. The same document is probably instanced several times, and its materials might share an id with one already collected, and I don't want a later visit to overwrite an entry. Whether a document material id could clash with a model material id still needs a look. The recursive call must pass the dictionary down too. I put it before the models dictionary in the parameter list, and the call site in the scene build changes to match.

The test should write a small external file that declares a material with partial alpha and a face using it. It then points a definition's `Eltador.Proxy` `FileName` at that file and places an instance. With the live link running, it checks two things: the viewer has a material named "Glass" whose opacity matches the alpha, and the scene has no problems or reference problems. The second check guards against dangling material ids in general, not just this one value.